In the alchemy refine checks, the "next refine level" is computed from an equipment slot's refine counter plus a bare integer literal, so the result's type rests on C# promotion rules. It should be explicitly unsigned, matching the unsigned star and cost values used elsewhere, so the refine bubble and selection hints keep working.

Both CheckEquiptRefineShowQiPao and CheckEquiptRefineShowTip declare nextLevel with var as equipPos.refine + 1. The inferred type then follows whatever type the refine field has. If it is uint, the sum is already uint. If the field is narrower, the sum is an int, which then meets unsigned star and cost values. The refine panel already declares nowStar as uint from the same expression and passes refine + 1 into GetCostMoney and GetItemCost. So I want every one of these sites to produce a uint explicitly, not by accident of promotion. Suffixing the literal as 1u is the smallest edit that fixes the type without a cast. A cast could also hide a later narrowing. The same concern shows up in StrengthenMode's null-slot fallback, which becomes 0u, and in the byte cast on the slot position passed to Request14_3. The rest of the module still needs a look for similar mixed-sign arithmetic.

Behaviour should not change. nextLevel is computed before the refine < maxRefineLv guard, but the value only matters inside it. A test should pin down the tip and bubble results for refine 0, for a multiple of 12 (the grade step), and for maxRefineLv minus one.